The tinted image cache misbehaves in three ways. A tinted image requested with alpha preserved and the same image requested without it share one cache entry, so the second caller gets the wrong result. Resource images can fail or corrupt later, because the stream they were loaded from is closed right after loading. Removing one image's tinted entries can also delete entries belonging to an unrelated image whose hash contains the same digits. Each cached result should match its request, and removal should touch only the intended image.

The tint lookup builds its key from the source image's hash code and the colour name. The preserveAlpha flag changes the rendered output but is not part of the key. So once one variant is cached, a request for the other alpha mode returns the wrong image. The fix is to add preserveAlpha as a third part of the key. The hash-plus-underscore prefix stays first, which matters for removal. Hash collisions between different source images still share entries, and the comment should keep saying so.

Resource loading wraps OpenResourceStream in a using block and stores the result of Image.FromStream. Image.FromStream needs its stream to stay alive as long as the image does, so disposing the stream leaves the shared cached image depending on a closed stream. I'll drop the using and let the stream live as long as the image. Copying into a Bitmap would also work, but keeping the stream is smaller and makes no extra pixel copy. Stream ownership then passes to the cached image, and I still need to check whether ClearCache or Dispose should release these streams explicitly. If no resource matches, the stream is null and FromStream throws. That path stays as it is: nothing gets cached for that name.

RemoveImage picks keys with Contains on "hash_". That matches any key with the hash digits anywhere in it, so "12_" matches "412_Red". Switching to StartsWith with an ordinal comparison limits the match to keys that begin with this image's hash. Because the alpha flag goes last in the key, the prefix rule still holds. Tests should check three things: the two alpha modes produce different cached instances; removing hash 12 leaves a 412 entry in place; and a resource image still draws correctly after later cache calls.